The deep comparison reports objects as equal when they are not. Once a primitive, string or DateTime value has been seen anywhere in the graph, every later field with the same hash code is skipped. Mismatched values get missed. Every simple value should always be compared.

Right now the comparer hashes value1 with GetHashCode before it checks the type. If hashCodeSet already holds that code, it returns string.Empty. That guard exists to stop cycles in reference graphs. But it also fires for primitives, strings and DateTime. Two integer fields that both hold 5, or two equal strings in different properties, share a hash code. So the second one is never compared against its value2. A real difference there goes unreported, and unrelated values whose hashes collide are skipped too.

The cycle guard only matters for composite objects, so I'll move the hash registration below the primitive/String/DateTime branch. Simple values then always reach the Equals check, and generic and complex types still get the protection. Hash collisions among composite objects can still skip a node, and I'm not addressing that here. A test should compare two objects with several fields that hold the same value in the first object, where only the later one differs in the second. It should assert that a difference is reported.